In the test level, a hidden GUI button can still be seen and clicked. Its main image stays enabled, and a buy button's count text stays visible. Hiding a button should leave nothing of it on screen for the pointer to hit, as in the game. Otherwise tests can press buttons a player never could.

The level's buttons are built in the old mode, where the single `image` is also the icon. The test scene still gives each `UIButton` separate `background`, `icon`, `glass` and `detail` images, probably created during wiring. Hide probably works on those four fields, so it turns off the extra images and leaves `image` enabled. The host is getting a pointer hit test that needs an enabled raycast-target graphic, so this mismatch now decides whether a click lands. The count text of a `BuyButton` also sits outside `countBg`, so hiding the background does not take the count with it.

I could change Hide itself, but that is game code. The level setup should match the game's scene instead. After the press wiring, I go over every `UIButton` under the gui, inactive ones included. I destroy the four extra image objects and point all four fields at `image`. For each buy button, I reparent `countText` under `countBg`. This assumes the four fields are set and are distinct from `image`; if not, it still needs a look. A test should hide a button and check that clicking it reports that the pointer hits nothing, and that a buy button's count disappears with it.